Typing a width, height or X/Y offset on the camera wizard's parameters step crashes with a DivideByZeroException when the camera has not been discovered in this run. The size and offset step values are not saved, so they stay zero until discovery fills them in, and today that is enough to break the page. Users should be able to type a width, height or offset for such a camera and have it accepted without being stepped. Cameras that do report step values must be stepped and re-centred exactly as they are now.

The four text handlers on the parameters step (UpdateWidthText, the matching height handler, and the X and Y offset handlers) all clamp the typed value and then snap it to the camera's step with a loop of the form "while Value % Inc is not zero, decrement". The width handler snaps to WidthInc and then re-centres the X offset using CameraXOffsetInc. The height handler does the same with HeightInc and CameraYOffsetInc. The offset handlers snap the offset, shrink the other dimension until it fits on the sensor, and snap that dimension again. The summary comment on UpdateWidthText already notes that a zero WidthInc or CameraXOffsetInc makes the % throw.

The cause is that these increments are not saved with the configuration. For a camera not discovered this run they are zero, so the first modulo in any of these loops throws as soon as the user leaves the field. Nothing about the typed value is wrong. The only problem is that there is no step to align to.

A zero increment means the camera imposes no step, so the value should be left as it is. I will add a check that the increment is nonzero to the condition of each of the eight loops. One alternative is to treat zero as one. That gives the same result, but it needs a local or a helper in every handler. Another alternative is to save the increments or default them in the config class. That reaches into other code that reads these fields, and a saved value could go stale against the hardware. With the guard in the loop condition, the nonzero path runs exactly as before: the 1000-to-992 and 212-to-208 examples in the comments still hold. The clamping and the width-fits-the-sensor loops are also untouched. I will reword the summary comment so it says that a zero increment leaves the value unstepped instead of saying it throws.

There are edge cases. With a zero offset step, the re-centred offset is just the halved difference between the sensor size and the value, and nothing steps it. If the sensor size is also unknown for an undiscovered camera, the clamp and the fit-on-sensor loops could still pull values about. I am not changing that here, but it deserves a look against what FormCameraWizard actually loads for such a camera. A mix of zero and nonzero steps works handler by handler, because each loop checks only its own increment.

Nothing else should need to change for the crash itself. Still, I want to look at any other place in the wizard that uses these increments with % or division, such as CloseCameraParametersStep, in case it has the same trap.

The test should construct FormCameraWizard with arguments of zero so that no camera has been discovered, and open CameraParametersStep. It should set txtWidth to a plain value such as 500, invoke txtWidth_Leave through reflection since the handler is private, and assert that the text is still 500. That checks that there is no exception and that the value is not stepped. Covering the height and offset handlers the same way would be worthwhile, and an existing test with real increments should keep guarding the stepping path.